Gameplay code such as map saving, cell occupancy checks, turn ordering and damage sorting builds lambdas and LINQ queries on every call. Each call probably allocates, which adds garbage-collection pressure in frequently run paths. These should become allocation-free code that behaves the same. Some doc comments are also misplaced or malformed and should be fixed.

In Map, the save path gathers the actors to write with Actors.FindAll and a lambda. That lambda captures player, so each save probably allocates a closure and a delegate as well as the result list. I can't switch to a cached static delegate because of that capture, so a plain foreach with the same filter is the simplest fix. The filter skips nulls, skips the player, and keeps only actors where IsInWorld() is true and Saved is set. The list is filled in the same order, so the count handed to TransferInt and the actors written after it stay unchanged. The file also has two summary blocks stacked over Seed. The first one describes Initialize, so it belongs above that method.

The same treatment goes through the other code. Cell's counters and the Locomotor check become loops. ActionManager's RemoveAll becomes a backwards RemoveAt loop, so removing entries doesn't shift the indexes still to be visited. The sort comparisons in DamagePayload become comparer objects, with the fixed high-to-low one cached. CombatFollower drops its LINQ Any() and its System.Linq import, and Cell gets a missing summary opener. A test should save and reload a map that holds null, unsaved and out-of-world actors, and check that the same actors come back in the same order.